PlayerColiseumDeckDataGenerated still implements its entity interface from the Niku.Models.Data namespace and still imports At.Pkgs.Logging and MsgPack. Point it at the matching interface in the Valtetec.Models.Data namespace and drop those unused imports, so it matches the other player data classes and builds cleanly.

Right now PlayerColiseumDeckDataGenerated derives from Niku.Models.Data.AbstractEntity and implements global::Niku.Models.Data.PlayerColiseumDeckDataEntity. It also has using directives for At.Pkgs.Logging and MsgPack. The sibling player data classes are moving their per-entity interfaces to Valtetec.Models.Data: episode, gacha tickets, deck, helper, and others. If this class stays behind, its interface reference either points at a type that no longer lives in Niku or leaves the family split across two namespaces. So I switch only the entity interface to global::Valtetec.Models.Data.PlayerColiseumDeckDataEntity. AbstractEntity stays in Niku, as it does in the siblings. This class has no IdentifiableEntity to carry over.

Dropping the At.Pkgs.Logging and MsgPack usings matches the other files. I still need to confirm nothing in the body uses either of them. The shield constants stay the same. A compile check is the real test, along with confirming the class can still be assigned to the Valtetec interface where callers expect it.